The shared SQL helpers in mdlGlobal lose information and mishandle times. The scalar query helper returns "" for a missing row, a NULL value and an error alike, so callers cannot tell "no such record" from "record with an empty value." The insert/update helpers cannot write a local date/time as UTC, and LastUpdated gets whatever value the caller passes rather than a consistent server-side UTC stamp. Wanted: a missing row is distinguishable from NULL or failure; a "date2" value is stored in UTC; LastUpdated always records the current UTC time.

Right now gf_ExecuteQueryScalar returns cmd.ExecuteScalar() & "". ExecuteScalar returns Nothing when there is no row and DBNull when the first column is NULL, and both become "" after concatenation. A failure is logged and also comes back as "". I want the no-row case to return Nothing, so I keep the object result, return Nothing when it is Nothing, and otherwise keep the & "" form. That way NULL still reads as "" and the error path is unchanged. I prefer this to throwing or adding an out parameter because every existing caller keeps compiling. But any caller that compares the result with "" or calls a string method on it now receives Nothing for a missing row. I still need to check the callers. A lookup such as the web suite version, which the API tests read from Miscellaneous, probably depends on this.

gf_AppendSQLInsertString has no type for a local timestamp that should be stored as UTC. I am adding a "date2" case that parses the value with CDate, converts it with TimeZone.CurrentTimeZone.ToUniversalTime, and quotes it through gf_CleanString like the GUID and text types. An empty value still becomes NULL because the early return runs before the Select. The Date is turned into text by implicit conversion, so its format depends on the current culture. That needs checking against the server's date parsing.

In gf_AppendSQLUpdateString, I am overriding the value when the type is "date" and the field is LastUpdated, both compared case-insensitively. The value becomes the current UTC time formatted by MakeUSDATE(…, True), which gives month/day/year. Doing this once here means every UPDATE builder gets it without touching each call site. Tests should cover four things: a missing row gives Nothing while a NULL column gives ""; an empty "date2" gives NULL; a LastUpdated "date" ignores the value passed in; and other "date" fields pass through unchanged.